In the data-access class under the GstBilling.DbClass namespace, many query and update methods open a shared connection, run a command, and close the connection only if everything succeeds. When a query throws, the user sees an error box, but the connection stays open. After that, later database calls can fail or behave oddly, because the connection is left in a bad state. The application should recover from a failed query: once the error has been reported, the connection should be closed again, so the next operation starts clean and the billing screens keep working.

Each of these methods follows the same pattern. It opens `con`, builds a command, loads a reader into a `DataTable` with `dt.Load(dr)` (or runs `cmd.ExecuteNonQuery()` for the update that returns `result`), then calls `con.Close()` as the last line in the try block. The catch only shows `MessageBox.Show(ex.ToString())` and returns whatever `dt` or `result` holds. So any exception thrown after the open skips the close, and the connection stays open. If `con` is a shared field, which seems likely, the next method's `Open()` probably throws because the connection is already open, and one failure turns into a run of them.

The cleanest fix is a `finally` block, or wrapping the connection in `using`. But these methods close explicitly in the try block, and `con` looks like a long-lived member that I shouldn't dispose. Rewriting every method into try/finally touches more structure than needed. I'll keep the existing shape and add `con.Close()` as the first statement in each catch that lacks it. That puts it before the message box, so the connection is released even while the modal dialog waits. `Close()` on a connection that is already closed is harmless. That covers the case where the exception comes from `Open()` itself, or from anything that runs before the connection is opened.

I apply this to every method in the file with this pattern, including the `ExecuteNonQuery` one. I should also check for other methods here that still follow the old pattern, and check whether any reader is left open. To test it, force a query to fail (for example with a bad SQL string or a missing table), dismiss the error, then call a different method on the same object. It should open the connection and return data instead of failing. The test should also confirm that `con.State` is closed after the failure.